Pressing the pause button or any other UI, holding, and letting go still misbehaves. After a long hold the character stays squashed with its charge kept. After a short tap, the next real press on the field is silently ignored. A press that starts on UI should never jump and should always leave the player in a clean pose. The near-miss nudge also seems to check the wrong landing point.

On mouse release, a charge under 5 already restores the pose: it resets yScale to pScale, zeroes jumpDistance and returns. It returns before clickUI is looked at, so a short tap on UI leaves clickUI true, and the next legitimate release is dropped. A longer UI press reaches the later clickUI check after start_keepTime is cleared. That check clears the flag and returns without resetting scale or charge, so the character stays deformed. I'll fold clickUI into the early branch as `jumpDistance < 5 || clickUI` and clear the flag there. A UI press of any length then gets the same pose restore and returns before jump_Num++ or the background change. Moving the check later would keep the pose bug, so this is the simpler path.

In the near-miss block (squared distance 0.3 to under 1), the toward/away test compares target_Pos against currentBlock's position. The decision is probably meant to use target2Pos, the point the nudge then re-projects, so I'll switch both axes to it. Tests should check three things. A long press on UI restores yScale, zeroes jumpDistance and leaves jump_Num unchanged. A short UI tap followed by a field press still jumps. Near misses on each side of currentBlock add charge in the expected direction.